In `BoardControl.HeroSpawnScan`, the local flag that records whether the hero took a step this frame is spelled "hazMoved". It reads like a typo, it is hard to search for, and it stands out against the rest of the class. I want it spelled as normal English, "hasMoved", in every place it appears in that method. Game behaviour must not change at all: same keys, same steps, same spawning. This is a readability cleanup so later work on movement input starts from code that reads cleanly.

`HeroSpawnScan` sets a local boolean to false at the top. It then checks eight keys with `Input.GetKeyUp`: Q, W, E, D, C, S, Z and A. Each key maps to one of the eight compass directions. For every key released this frame, it works out the next step with `CalcStepAhead` from the hero's current `worldLoc`, converts that step back with `AddressFromVector`, stores it in `Root.heroStatic.worldLoc`, and sets the flag to true. At the end, if the flag is true, it calls `SpawnHero`. The flag is only a local variable, and its misspelling as "hazMoved" is the whole problem.

Because the variable is local to this method, renaming it affects nothing outside it. Nothing else can refer to it, so no callers, serialized fields or inspector bindings depend on the name. I thought about restructuring the eight near-identical blocks into a table of key-to-direction pairs while I am here. That would make the rename touch one line instead of ten. I am holding back, though. A refactor would change code paths and mix a behavioural risk into what should be a purely cosmetic change. The comments in the method also describe how multiple key releases stack and how `SpawnHero` overwrites the earlier `heroToken`. Those are separate concerns that deserve their own change and their own review, not a side effect of a spelling fix.

The edge case to watch is a missed occurrence. If one assignment kept the old spelling, the code would not compile, because "hazMoved" would no longer be declared. So the compiler itself confirms I caught every use in the method: the declaration, the eight assignments, and the final check. I should still search the project for the old spelling in case it was copied into comments or similar methods. Any other files touched in similar cleanups should each be checked in the same way.

No new test is really needed for a local rename. If there is any play-mode coverage of hero movement, it should still pass unchanged. That means releasing a single key moves the hero one step in the mapped direction and triggers a spawn, and releasing no movement key leaves `worldLoc` unchanged with no spawn.